The map tile providers still fetch server letters through the old GMapProvider name and import namespaces they no longer use (GalbeRo.LocationProviders, GalbeRo.TilesDownload). The providers should refer consistently to the current base provider and carry only the usings they need, keeping the code coherent and building cleanly.

Right now this provider builds a tile address with MakeTileImageUrl for each prefix. It then draws a random index into GMapProvider.ServerLetters with Stuff.Random and fills the remaining {0} slot with string.Format. The reference to GMapProvider is the stale part: the base provider is probably GalbeRoProvider now, and that is where ServerLetters should be read from. I am switching both uses, the Length bound and the indexer, so they read from the same type and the index cannot run past a different array. The two usings for LocationProviders and TilesDownload appear unused here, so they go. I still need to confirm nothing else in the file relies on them.

The same edit applies to the sibling providers that share this fetch loop. Other MapProviders files also drop unused usings for Properties, Utils and MapOperate. Behaviour should not change: a random letter per request and a two-step Format that relies on FormatImgUrl escaping {{0}}. A test should check that the built URL contains one of GalbeRoProvider.ServerLetters and no leftover braces.